Recharging the wallet from "my account" probably stacks a fresh home screen on top of the existing one every time, so the screens' subscriptions pile up. It also does not clearly use the card the user has swiped to the top, and the current test cannot tell, because it only ever registers the Visa 4111 card. The wanted outcome: a recharge goes back to the existing home screen below, charges the card shown on top, and the end-to-end test proves both.

The test helper AddActiveCard always types 4111111111111111 and waits for the masked PAN "411111XXXXXX1111". With only one card, the wallet test can't tell whether the recharge used the card on top. I'll give the helper an optional number parameter, defaulting to the Visa, so existing callers keep working. The masked PAN it waits for is built from the first six digits, six X's and everything from index 12 on. That matches a 16-digit number; for other lengths it probably would not match the app's masking. The test then adds 4000000000000002, swipes the card container and expects the backend to log "400000XXXXXX0002".

To show that the recharge does not push a new screen, the device wrapper needs a way to count output lines. I'll add Count(pattern, from), which locks Output, skips the first from lines and counts the ones that match the regex. The test records device.Lines before the recharge and asserts exactly one "navigate_recharge" after it. In the presenter, the pop path currently returns true even when fragmentToPop is null. It will return whether it actually popped, so a caller probably falls back to navigating only when nothing was popped. The other files still need a look to confirm how that return value is used.